The post box lists posts, but a player cannot claim anything from it. Each post row's receive button should claim that one post. A receive-all action should claim every gold, carrot and sub-carrot post at once. Until both work, rewards sent by mail cannot be collected.

The session manager already has helpers such as getPrefixes that build a game-server URL from Url.getGameServerUrl() and the account id, then call RequestGet with a typed callback. It has nothing for claiming posts, so the post dialog cannot ask the server to hand over goods. I am adding two calls in the same style. One claims a single post with a PUT to the account's posts path plus the post id, which is cast to ulong in the URL, and returns a ReceivedPostItem. The other claims everything with a PUT to the bare posts path and returns a ReceivePostsAtOnce.

Both calls are PUTs because claiming changes server state. I clear _formFields before each request so fields from an earlier request are not sent along with the empty body. The dialog handles the rest. For a single claim it removes the post and adds the item, which means Account.addItem has to become public. For claim-all it pushes the gold and cash totals, clears the local posts and fetches the box again, since anything that is not gold or carrots stays there. A test should check both URLs, the PUT verb, and that the form fields are empty.